In the modeling services, the helper that decides whether an assembly's signature is trusted is called `VerifySignature2`. The "2" suffix says nothing about what it does. It should get a name that reads as a yes/no question, with no change in behaviour, so callers are easier to follow.

Today the verification code branches on whether the assembly is signed. If it is not, or `cert2` is null, it takes `ComputeFileHash(assemblyPath)`, calls `ToString()` on the result, stores it in `signature0`, and passes that to `VerifySignature2` with a null certificate and `comp.Name`. Otherwise it passes `cert2.GetPublicKeyString()` with the certificate. The helper returns a bool, and its leading comment talks about confirming against a table. I'm renaming it `IsTrustedSignature` so its role as a predicate is plain at each call site.

While I'm here I'll drop the `signature0` temporary and pass the hash straight in. That is only equivalent if `ComputeFileHash` already returns a string, which is probably the case, so I'll check its signature first. The comment says the helper is called from both methods above it, so every call site needs the new name, not just this one.

In the same spirit, `CompileSmartComponentOrStationLogic2` elsewhere becomes `CompileBindingsAndConnections`, with both its callers updated. Nothing should behave differently. Existing tests should still show that an unsigned assembly is checked by its file hash with a null certificate, and a signed one by its public key string.